The WorkbookControl file stops the client project from compiling. It refers to a subsystem and controls that do not exist anywhere in the repository, and nothing uses its private helpers. The build needs to succeed again, while the code stays in place for when that subsystem arrives.

WorkbookControl, a MappableControl in RenveFen.Client.UserControls.Base, references types and members that have no definition anywhere in the repository: WorksPhase, WorksheetProcessor, AreaLinker, LayoutGenerator, FaceCodes, LoadingOverlayContext, App.MessageProvider and the workbookView1 field. Because of them the whole project fails to compile. Nothing else calls its three private methods, so the file adds nothing at runtime either. Writing stubs for all of these would mean making up a subsystem's API with no spec to follow. Deleting the file would throw away the work. So I am wrapping the namespace body in a conditional symbol, WORKSPHASE_SUBSYSTEM, which is never defined, and adding a comment that explains why.

The usings above the guard still have to resolve, and they probably do, since they point to existing RenveFen namespaces and Syroot. The partial class may have a designer counterpart whose other half is now excluded. I still need to check that the designer file compiles on its own or is guarded the same way. The comment notes that the coordinator may prefer to drop the file from the build list as NotYetCompiling. The real test is a clean build of the client project.